The host-driven player steering, which holds the arrow key toward the road a few waypoints ahead, is copied four times: in the race-scene test helper, in the achievement tests, in the race tests' drive loop and in the example program. The copies have drifted. Only some skip a ship on autopilot or a missing player. Each keeps its own remembered left/right state that every caller must remember to reset. I want one shared steering routine that the tests and the example program all use, so they steer the same way. It should have no hidden state to reset between races.

Today each place that drives the player has its own Steer. All the copies share the core. They look up the point eight waypoints past the ship's next on the first waypoint curve and turn it into the ship's local frame. They take the angle with Atan2, press left below -3 degrees and right above 3. If the key is already held but the ship's steer is not going that way, they release it so it can be pressed again after a respawn or portal. They differ at the edges. The RaceScene one has no autopilot or null check. The achievement one checks isAutoPilote. The example program checks both p == null and isAutoPilote. RaceTests inlines the logic in Drive, folding the release rule into a single expression behind an isAutoPilote check.

The copies also share a weakness. They remember which keys they pressed in static left and right bools. Every entry point has to zero them: RaceScene.Start, the achievement test body and the RaceTests setup all do so. If the bools say a key is held while Input says otherwise, for example after something else cleared the keys, the routine skips the SetKey it needs. The key then stays wrong until the angle flips. That is fragile, and it is why the duplication keeps leaking into setup code.

I plan one public static class in the shared host code with a single Steer. It uses the most defensive guard, returning early when World.instance.player is null or on autopilot. Instead of cached bools, it reads Input.GetKey for LeftArrow and RightArrow on each call, so the "already held" state is whatever Input really holds. That removes the reset burden entirely. I prefer this to moving RaceScene.Steer up as it is. That version lacks the guards, and it would keep the static state and the resets at every caller. The release rule stays exactly as now: drop the press if the key is held but the steer is at or past zero the wrong way. Calling SetKey only when the desired state differs from the held one is also unchanged. I do need to confirm that Input.GetKey in this host reflects a SetKey at once, and not only after a frame step. Otherwise the release-and-repress handshake after a respawn would behave differently.

Every caller then changes. The pickup and portal tests call the shared Steer inside their RunUntil loops. AchievementTests loses its copy, its bools and its reset. The example program loses its copy. RaceTests keeps Drive, but only as a thin wrapper that steers and then evaluates the condition. RaceScene loses Steer and its bools.

RaceScene.Start currently also releases the left arrow, right arrow and space keys and zeroes Input.acceleration, so earlier tests leave no key or tilt behind. With the bools gone, that block is only about leftover input, and leftover input is really the test base class's job. I want to drop it from Start. Before I do, I have to check that GameTest, or the host's per-test reset, clears held keys and acceleration. If it does not, the reset belongs there, not back in one helper. Space and the tilt device matter too, since Start can be called with another DeviceTypee.

The existing tests are the check. The race has to run from grid to finish with the player steering. The achievement test needs a clean lap without touching the borders, which is sensitive to steering quality. The booster, boost zone, mountain trigger and portal tests all need the ship to reach their waypoints. The example program should still finish its races. A race right after another one in the same process should also steer correctly, which confirms that nothing carries over now that the explicit resets are gone.